The core record classes use member names that say nothing about what the members do. The method that copies a record, the one that writes it to the binary stream, the two size queries and the record-type id property all have names that are unclear or misleading. Every cell entry, name record, formula record and theme record relies on them, so the save and copy paths are hard to read and easy to misuse when sizes or ids are involved. I want these members to carry names that describe their job, with identical behaviour and byte-for-byte identical output.

Today TCellEntry wraps a NormalRequest in fRecord and leans on a handful of TBaseRecord members. Its three copy-style helpers, the one that copies fColAndXF unchanged, EnsureEditable and FindSetting, all go through the static TBaseRecord.NotOutputJson1. Judging by how callers use it, this probably copies a record through the protected virtual CheckBase and passes a null through. When the entry is saved, it emits a header with MakeVariable, using the id property k542bfec45a1343859f213b6c5a9a399b and the size from NewArray(). It then packs col and DstCol with SetReadRole and finally calls fRecord.UpdateTrigger to write the body. GetPrevNode is the other size. The comments in the name and formula records describe it as the body plus the 4-byte header plus any trailing records. FindFieldNode compares the id against 516.

None of these names match their behaviour. NewArray allocates nothing and returns the data size. GetPrevNode walks no nodes and returns the full stream size. UpdateTrigger serializes. The id property's name is unreadable. The risk is real, because the two sizes differ only by headers and trailing records, and a caller who picks the wrong one gets a record length that is off. I'll rename them to CopyOrNull, DoCopy, SaveToStream, TotalStreamSize, TotalDataSize and RecordId.

I'm doing a straight rename rather than adding well-named wrappers that forward to the old members. Wrappers would leave two entry points into the same virtual slots. Subclasses would keep overriding the old names, and readers would still have to map one name onto the other. Renaming the virtuals in place keeps a single override chain. The override keyword helps here: if the base member is renamed and any subclass still overrides the old name, the build fails, so the compiler lists every site I have to touch. That covers the empty record with id 2196, the name record, the theme record with id 2198 and its cached-version lookup, the formula record, and the request subclass at the bottom of this file. That subclass adds 2 to the base data size with checked arithmetic, and its AsExpando, GetStatus and ImportTypeBase defaults return the stream size.

The scope stays narrow on purpose. TCellEntry's own wrappers GetAllMethods and BasicDocument keep their names even though they become thin pass-throughs to TotalStreamSize and TotalDataSize. The RequestFlag backing property and the other unclear members on the formula record stay as they are too. Renaming those would touch many more callers, and I'd rather do that as a separate step once their meaning is confirmed. Any reflection or string-based lookups of the old names would break silently, so I still need to search for those.

The edge cases are all about keeping behaviour identical. The theme lookup passes a null context into the copy helper, and that must keep working. The formula record's DoCopy still chains to base.DoCopy and copies its data-table and array sub-records through CopyOrNull, so a null sub-record should stay null. The casts to ushort in the header write and the checked additions in the size methods must keep their current overflow behaviour.

A test should show that nothing observable moves. Saving a workbook with formulas, names, a theme and ordinary cells should produce the same bytes as before. For each record kind, TotalStreamSize should equal the number of bytes SaveToStream actually writes. FindFieldNode should still be true only for record id 516. Copying a TCellEntry should keep fColAndXF and give an independent record, and copying a null record should give null.